The shared enums used by the main tab view model have been renamed and reorganised: menu item types, navigation cell types, sync and OCR statuses, attachment types and feature-flag variations. The view model and the sibling view models that use those enums still refer to the old member names, so the mobile app no longer builds. The app should compile again with the same behaviour as before: the same tabs, the same action buttons shown under the same feature-flag conditions, and captured receipts recorded and sent for OCR the same way.

The main tab view model builds the bottom navigation from a fixed set of MainMenuNavigationItem entries: Home, Travel, a blank centre slot, Approvals and Menu, all with the Menu cell type. Once the feature flags are read, it adds a Book Now button when the travel booking flag's variation is On. When expenses are enabled, it swaps the Approvals tab for weExpense and adds the receipt and new-claim action buttons. The tapped-item handler opens a tab only for Menu cells. The action-button handler treats the middle button as "add receipt", asks for the camera, saves the photo, builds a ReceiptAttachment through Attachment.CreateAttachment, and calls SyncReceipts while moving SyncStatus through its states.

None of this logic needs to change. What breaks it is that the enum members it names no longer exist under those names. The file also imports a Permissions namespace that is probably gone or no longer needed here, which I still need to confirm. I map each old member to its new counterpart. NavigationCellType.Menu becomes Normal. Approvals becomes Approval. Menu becomes AppMenu, and FloatingButton becomes CenterActionButton. The left, middle and right floating buttons become BookNowActionButton, AddReceiptActionButton and NewClaimActionButton. AttachmentType.Receipt becomes ExpenseAttachments. VariationType.On becomes Available. PendingSubmission becomes NotSentForOcr. The sync statuses PendingUpload, UploadFailed and Success become RequiresSync, Failed and Successful. The sibling view models for receipts, the app menu and the file-manager base class need the same kind of remapping, and I follow the same mapping there so the values stay consistent across screens.

I could add aliases or keep the old members as obsolete duplicates to make this smaller. But two names for one value invites mismatched comparisons. That matters most for the cell-type check in the tap handler and the breadcrumb switch, where a missed name would silently fall into the wrong branch or the throwing default. Renaming every use keeps one name per value.

Two non-enum adjustments come along. Attachment.CreateAttachment now takes an extra string argument. I pass string.Empty, which I expect matches the old behaviour, but I still need to check what that parameter means. The photo stream block uses await using, and I switch it to a plain using, probably to match the stream's disposal support in the target framework. The scope stays the same, so the stream is still disposed only after the file is saved and the confirmation dialog has been answered.

There are edge cases to watch. The breadcrumb switch throws ArgumentOutOfRangeException for anything it does not list, so all three renamed action-button types must appear as its keys. A failed flag lookup must still hide Book Now, since the check still requires IsSuccess before reading the variation. When LocalPath comes back empty, the attachment must still be marked with the failure status and dropped before any bytes are read.

A test should cover several things. It should check that the initial menu has five items with the expected types. It should check that Book Now appears only when the lookup succeeds with the Available variation. It should check that enabling expenses replaces the Approval item with weExpense using the Normal cell type. Tapping each action-button type must not throw. For the receipt path, an empty LocalPath should end in Failed, and a populated one should end in Successful after SyncReceipts.